Broadcast message types and level-failure reasons are passed around as bare integers such as 11 and 4 in the button, ball, wall and tetris scripts. Readers can't tell what a number means, and a wrong one is easy to slip in. These call sites should use named values while sending exactly the same numbers as today.

In BtnDont, pressing the button sends a C2C_Actor_Brocast with Type 11 and IParams carrying 1 plus the button's index from BaseDont.s_Instance.GetBtnDontListIndex. In the dead case, a DOTween sequence waits deadTime and then calls GameControllerComponentSystem.LevelFailed with 4. Both are magic numbers. The same pattern runs through BtnPlayer (10), BtnWall (7), Key (2), Ball (17, failure 7), Bricks (18), MoveWall (23), Monster (25), BallManager (8), TetrisController (6) and TrafficLight (9). I want the ETModel enums BrocastType and Result to name these, so that sender and receiver agree on a label.

The message field and the LevelFailed parameter stay int, so each call site casts the enum member with (int). Changing the signatures would ripple into the networking and handler code and is out of scope. The risk is a member whose underlying value differs from the literal it replaces: DontTouchButton must stay 11 and TouchButton must stay 4, or the peer handlers will misroute messages. A test should assert each enum member's integer value against the old literals. The receiving handlers probably still switch on raw numbers and need a look later.